When a cloud save upload fails, the game still records "last_cloud_save_date" as though the save had been made, so the player is shown a date for a backup that never reached the cloud. The cloud drive's write should report failure instead of throwing, the panel should say the save failed, and no upload date should be kept unless the upload actually succeeded.

Today the save service calls AddDataToCloud and, in its result callback, writes "last_cloud_save_date" whenever `save` is set. It ignores `result`, and the comment there even says the date is written whatever the upload result was. Meanwhile the iCloud service's AddDataToCloud calls File.WriteAllText directly and always calls back true. If the drive can't take the file, the exception escapes and the callback never gets a false. So there are two gaps: the backend never reports failure, and the caller ignores it anyway. I'll catch IOException and UnauthorizedAccessException around the write, log it, call back false and return. Only those two are caught, so an unexpected error still shows up. The caller will then require `save && result` before setting the date. The callback is still invoked either way, so the panel can show its failure text.

For the test in J35, the simplest way to make the write fail is to create a directory at the cloud file's path. Opening the panel and uploading should then show "ResultText: Cloud save failed!" and leave the PlayerPrefs key absent. After deleting the directory and confirming, the existing success path must still work.